The mana curve window crashes when a deck has a card costing more than 9 mana, because counting that card fails. Decks with such cards should open normally, and the high-cost cards should still be counted by their actual cost.

Right now the method clears manaCardAmountDictionary and seeds keys 0 through 9 with zero, so the curve always has those bars. Then it looks up each card in deckTemplate.CardIds through cardConfigManager.Reference.GetCardTemplate and increments manaCardAmountDictionary[card.ManaCost]. For a cost above 9 no key exists, so the read half of the increment throws. The existing comment even says so.

I'll keep the 0 to 9 seeding, so empty low-cost bars still appear. For the count I'll use TryGetValue, which leaves the count at zero when the key is missing, and then assign count + 1. That adds a key for any unseen cost. I'd rather do that than clamp high costs into a "9+" bucket, because clamping would hide the real cost. Whatever draws the bars probably needs a look: it may assume exactly ten entries, or it may need the keys sorted. A negative cost would also gain its own key now. A test should take a deck with a cost-12 card and check that keys 0 to 9 are zero except where cards exist, and that key 12 equals 1.